The point type used for outlines has a name, ContextTable, that says nothing about what it is. It is a 2D point that records its distance to another point. Readers of the outline code, and of the subclass that carries an extra integer, have to dig to learn this. The type's name should describe it, and every place that uses it should follow. Behaviour must stay exactly the same.

OutlineOptions keeps its points in firstCaption, a list of ContextTable. NavigateSolution and SearchPciture take a ContextTable, and the duplicate-collapsing code holds one in a local. The class itself stores x and y in firstPropStore and categoryEnabled. ToggleTreeNode writes the Euclidean distance to another point into parentManager and returns true when that distance exceeds the static threshold, which the comment puts at about 1e-14. So the type is a point with a cached distance, and I am renaming it DistancePoint.

This is purely a rename. Other misleading names, such as firstCaption, ToggleTreeNode and the misspelled SearchPciture, are tempting to fix too, but I am leaving them for now to keep the change small and reviewable. The class name, its constructor, the ToggleTreeNode parameter and the static-field reference inside it all have to change. So do the base class of MemoryManager, every type mention in OutlineOptions, and any other references in the project, which I still need to search for. Since nothing behavioural moves, the check is that the project builds and that existing outline tests still collapse coincident points the same way.